The query that builds a delivery-note line's article data loads an `AlbaraVenta` by `KeyDoc`, but stores it in a local named `ofertaVenta`, which means "sales offer". That name points to a different document type. Anyone reading the special-price match or the copied fields (`Data`, `CodiMagatzem`, `DescompteEspecial`, `DescompteProntoPago`) may think an offer is involved when it is the delivery note. I want the naming to match what is really loaded, as part of a wider naming cleanup in the delivery-note form. Behaviour, including the special-price rules and the zero fallbacks, must not change.

Right now the handler fetches the note with `ctx.FindAsync<AlbaraVenta>(query.KeyDoc)` and calls it `ofertaVenta`. It then uses that variable in several places. It supplies `CodiClient` to load the `Client`. It supplies `CodiMoneda` to the `PreusEspecials` match. It provides `Data`, `CodiMagatzem`, `DescompteEspecial` and `DescompteProntoPago` to the returned object. The comments already talk about "the note", so the variable name is the only thing that disagrees with the type and the comments. The name was probably carried over from similar offer-handling code, but the reason doesn't matter. It misleads whoever reads the currency condition next.

The fix is a plain rename of the local to `albaraVenta`. That matches the entity type and the folder's naming. I'm keeping everything else as it is: the `FirstOrDefault` predicate with its inclusive `DataIni <= DateTime.Now` and `DataFin >= DateTime.Now` bounds, the first-match-wins order over the loaded collection, and the `Decimal.Zero` fallbacks. I considered bigger tidy-ups, such as reading `DateTime.Now` once or adding a null check on the note. I'm not doing either, because both change behaviour, and this step is meant to be a pure naming change. The comment says a missing note throws before any price is read, and that stays true.

This fits with other naming fixes I'm making in the delivery-note form. In the facade, the clone path's `o` becomes `origen`. In `AlbaraVentaModel`, the backing fields `poblacionEnvio`, `totalDesompteEspecial` and `sumaBasesAmdDivisa` get the correct spelling, and the doc comment that explained the mismatch goes away. In the builder's `GetModel`, the redundant `as` cast and the null-forgiving operators are removed. None of these change public property names, so mapping by property name should not be affected. I still want to check that nothing refers to the old field names by reflection or by string.

Existing tests for this query should pass without any changes, because nothing observable changes. What a test should lock in is this: the special price is chosen only when company, article and the note's currency match, with both date ends inclusive. When nothing matches, the price, the unit discount and the two discount and commission percentages come back as zero. The note's date, warehouse and discounts must be copied through to the result.